The code that reaches the dialog's managed controls uses pointer types with meaningless short names such as ib, ie and ig. From a call like GetControl((ib*)((byte*)dlg + 116)) nobody can tell whether it returns the table, the map or the toolbar, except by recalling the offset. The ATL string casts have the same problem. I want each of these types to say which control or string class it stands for, wherever it is used. Behaviour must not change: same offsets, same controls returned, same photo, viewer and export features.

In this file, several photo and viewer routines reach the dialog's WinForms controls by casting an offset from the CMimefenDlg pointer to a site type. GetControl then picks its overload from that pointer type. RefrescarFotos, PasarFoto and BorrarFoto cast dlg + 116 to ib* to get the TableMimefen. The map-to-PNG export casts dlg + 976 to ie* to get the GMapMimefen. The viewer-showing routine casts dlg + 1380 to ig* to reach ToolBarMimefen.buttonViewer. The code runs correctly. The only problem is that the names carry no meaning. The comment above DoDataExchangeMimefen has to spell out "la tabla (ib +116)" just to make the calls readable, and that kind of comment drifts from the code.

I will give each site type a name that says what it wraps: CWinFormsControl_TableMimefen, CWinFormsControl_DivisionBar, CWinFormsControl_GMapMimefen and CWinFormsControl_ToolBarMimefen. The ATL string helpers become CStringT and CSimpleStringT. I am keeping one distinct type per control on purpose. A single shared site type, or an untyped pointer, would be simpler, but it would break overload resolution: the three GetControl overloads and DDX_ManagedControl differ only in the parameter's pointer type, and that type is what decides the return type. Local using aliases would also work, but they would leave the old names in the signatures and hide the meaning behind one more indirection.

The offsets and the body of each GetControl stay exactly as they are. Each overload still reads the CWinFormsControlSite pointer at site + 80 and casts the control to the same managed class. For that reason, each renamed type has to keep mapping to exactly one overload. If two renamed types collapsed into one, or a call site cast to the wrong new name, the compiler would either reject the call or pick another overload. The divider at +560 is reached a different way, by reading the site at +560 + 80 directly, so only its DoDataExchange cast changes.

The old names go away completely, so every cast has to change at once. That covers this file's six call sites, the dialog-initialisation code and ColocarControles, the Ventana helpers Tabla, Mapa and Barra, the image viewer's OnFormClosed, and the status-line code that uses the ATL string types. Anything I miss should fail to compile rather than misbehave, which works in my favour. I also need to check the project for leftover ib, ic, ie, ig, ATL.bm and ATL.bj references beyond the ones I already know about.

Since behaviour is meant to stay identical, a clean build is the main check. A test should still confirm the following. Through the Ventana helpers, Tabla, Mapa and Barra return the table, map and toolbar controls as before. Opening the viewer checks buttonViewer, and closing it unchecks it. Moving to the next or previous photo and deleting a photo refresh the active route's row. The map export still writes a PNG.